In the SSIS editor's connection picker, cancelling the "new connection" dialog still switches the editor between single-file and multi-file mode. This can leave the combo cleared or the stored connection wrong. Cancelling should leave everything as it was.

Right now the new-connection menu handler calls ToggleConnection with the chosen kind before it calls NewConnection. So if the user cancels and NewConnection returns null, the mode has already flipped even though no connection exists. ToggleConnection probably repopulates or clears cboConnection. That would raise cboConnection_SelectedIndexChanged with nothing selected. The handler then reads an empty Text, sees it differs from Connection, and goes on to store or act on a blank connection. The fix is to toggle only inside the non-null branch, just before AddConnections and the selection.

I am also guarding the selection handler so it returns when SelectedIndex is -1. Clearing the combo can still happen on the success path, and that transient state should never be treated as a real choice. The sibling editor has the same pattern with SetSingleFileConnection and cmbConnection, so it needs the same two changes. A test should check two things. Cancelling leaves the mode and Connection unchanged. Creating a connection switches the mode and selects the new name.